Adding a new trade waste vehicle registration currently opens the carrier registration screen with the key 1 as its "new" marker. A real registration whose key is 1 is then treated as new when saved instead of being updated. Key 1 should behave like any other existing record.

Today the carrier registration applet is opened for "add" by calling CallChildApplet with the key 1, both here and from the search applet's OnClickAddnewItem. On save, the code chooses between Add and update by testing whether TWVehicleRegKeyKey is <= 1. That mixes up a real record keyed 1 with the "new" marker, and any key of 0 or below also counts as new. The fix is to use the project's own empty value, NullDefault.IntDefault, as the marker in both CallChildApplet calls. The save check becomes an exact equality test against that value rather than a range test, so every real key, 1 included, goes down the update path.

The search applet's call has to change too, or it keeps passing 1. That file probably needs the Welririx.Core namespace imported for NullDefault. Tests should pin down three things. A new item's key should equal NullDefault.IntDefault. Saving with an empty number should still fail validation and leave the key unset. A registration with key 1, probably the KLM111 row, should stay in the search grid alongside the others.